The Hill Initializer wrapper asset does not work well in the Unity editor. Its ScriptableObject class shares a script file with the abstract part-initializer base, so Unity cannot tie the class to its own script asset. Hill initializer assets should create, serialize and load reliably.

Right now `HillIinitializerWrapper` sits at the bottom of the file that defines the abstract part initializer with `CreateInternal(Vector3 start, TData data)`. Unity resolves a ScriptableObject type through a script file whose name matches the class. A second public class tucked into another class's file has no such script. That leaves "Create > Dorrania/Wrappers/.../Hill Iinitializer" and the serialized references on those assets fragile.

The fix is to move the wrapper into its own file named after the class. I keep the same namespace, class name, `CreateAssetMenu` path, fileName, serialized field names, and the `Init` body that builds `HillInitializer` from `softCurrencyProvider`, `segmentInitializerWrapper.Item` and `curveDataConverterWrapper.Item`. Renaming the misspelled "Iinitializer" would be tempting, but it could break menus or references, so I leave it as is. The new file needs its own usings for the wrapper base and `SoftCurrencyProvider`. The old file's usings may then be unused and still need a look. Existing Hill Initializer assets probably have to be re-pointed at the new script, and a check should confirm that they load and yield a `HillInitializer` from `Item`.